The stock-withdrawal (Saida Diversa) page no longer lines up with the state enums. The withdrawal and non-fiscal purchase states now use consistent names, and the related pages are moving to them. This page still refers to the old names, both for the state given to a new withdrawal and for the state given to the purchase it creates or reuses on confirmation. It needs to use the current state names so the project builds. A new withdrawal should start in the same open state the edit flow expects, and the linked purchase should end in the confirmed state the purchase page uses.

When a new withdrawal is created, this page builds its Operacao, describes it as "Saida Diversa Estoque" and sets the state to `SaidaDiversaEstoqueEstadoEnum.EmElaboracao` before saving. On confirmation it finds or creates a `CompraNaoFiscal`, deletes that purchase's existing items, copies the current ones and links it back. It then marks the purchase `CompraNaoFiscalEstadoEnum.Concluida`. Both enums are being moved to consistent names. The withdrawal list page now switches on `Aberta`, `Concluida`, `Cancelada` and `EmitidaNFe`. The purchase page now sets `Aberta` when it reopens a purchase and `Confirmada` when it finishes one. This page's old member names probably no longer exist, so the file would not compile.

The fix here is small. A new withdrawal starts as `Aberta`, which is the state the list page's edit switch treats as editable. The purchase generated from a confirmed withdrawal becomes `Confirmada`, which matches what the purchase page sets when it finishes a purchase. I could map `EmElaboracao` to something else or keep an alias member. But the other pages have already chosen these names, and a second spelling for the same state would bring back the inconsistency this work is removing.

While I'm in this file I'm also dropping the explicit generic arguments. That covers `ExpressionList.NewList<object>`, `ExpressionList.NewArray<SaidaDiversaEstoqueVO>` and `em.Delete<CompraNaoFiscalItemVO>`, and I'll let the compiler infer them. For `Delete` and `NewArray` the inferred type is the same one that was written out, because the first argument is already that VO or the lambda only touches it. `NewList` needs a closer look, because its two lambdas return `Id` and `Ean`, which are probably different types. Inference only works if the method's parameters are typed to accept both, for example as object-returning expressions. I'll check the signature, and if inference fails or picks a narrower type, I'll keep the `<object>` there. The call that saves only `ValorTotal` must still write just that column.

The main edge case is stored data. The states are persisted, so the renamed members need to keep their underlying values. Otherwise existing withdrawals and purchases would read back as the wrong state. Whether the values stayed the same is a question for the enum definitions, which I still need to look at. I also need to search the rest of the project for any remaining uses of the old names, including the `TipoOperacaoEstoqueEnum` and `FichaTecnicaOperacaoEstadoEnum` renames that other pages are picking up. Any string comparisons or reports that switch on enum names also need checking, because the compiler won't catch those.

A test should create a withdrawal and assert that its stored state is `Aberta` and that the list page lets it be edited directly. Confirming it should leave the linked purchase `Confirmada`, with its items replaced rather than duplicated, and a second confirmation should reuse the same purchase. Removing every item should save only `ValorTotal`. Loading rows saved before the rename should still show the same states.